When a trigger plays a sound with the "play only for current team" option, that team's client never hears it, and every other client does. The behaviour is inverted. The sound should reach only that team's client. A negative team id should still mean everyone.

Right now `PlaySoundCommand`, given a `TeamId` of zero or more, looks up that team's client and adds the response with `ResponseProcessType.FOR_OTHERS_ONLY`. The one client we want to reach is the one left out. The summary and the inline comment describe this behaviour, so the mistake is in the intent, not just the code. The fix is to switch the process type to `ToClientTeam` for the same client and rewrite both comments to say "that team's client only". The negative-id branch, which sends to all, stays as it is. I prefer this to flipping the meaning of the team id, because triggers already pass the current team's id.

I'm adding a test that starts a game and subscribes to `OnResponseExecuted` on the client's `IClientCommandProcessor`. It has the server process a `PlaySoundCommand.Request` with `SoundKey` "horn" and `TeamId` 0, runs one frame, and asserts that the human client played exactly "horn". This probably assumes the human team is team 0.